The rod-like width and length measurements don't line up with object labels. Everywhere else, per-object results are indexed by label, with label 1 at position 1. This method returns its widths and lengths starting at position 0, so anything that looks up by label gets the wrong object's value or misses the last one. Each caller has to remember to shift the results. I want entry N of both outputs to belong to label N, so "Rod Like Width" and "Rod Like Length" give each object its own value.

Today `GetRodLikeMeasurements` allocates `widths` and `lengths` with `objectCount` entries. The fitting loop writes object `l`'s result at index `l`, running from 0 to `objectCount - 1`. Its private accumulators (`n`, `sx`, `sxx`, and the rest) are also sized `objectCount`, and are probably filled at label minus one. So label 1 lands in slot 0. The outline routine works around this by allocating `count + 1` arrays and copying the results over by one. A caller that simply indexes by label probably reads its neighbour's value and runs out at the last label.

I'd rather fix the layout at the source than keep asking callers to shift. The outputs grow to `objectCount + 1`, and each result is written at `l + 1`. Entry 0 stays unused and zero, and the summary says so. I keep the accumulators 0-based so the pixel-summing pass doesn't change. The outline routine's copy must go; otherwise it would shift a second time and drop the last label. It can pass its `widths` and `lengths` straight through. Other callers of this method still need a look in case they also compensate.

Labels with no pixels are still skipped, so their entries stay 0. A test should measure two distinct objects and check each value against its own label. For label 1, a 5-pixel line, the width is 1 and the length 5.657. For label 2, a 3x3 square, the width is 3 and the length 3.266. A shift would show up as swapped or missing values.